The 合計一覧表 printout has two faults. First, the control codes and position arguments written to the printer go out as four-byte integers, so every one adds stray zero bytes to the ESC/P stream. Second, a slip with no customer number prints the customer name of the slip before it. The list should send single-byte codes and print no name for a slip without a customer, so printed output matches the data.

The control-code constants LF, HT, FF and SI4 are declared as int. The horizontal-position argument is written as the literal 0. BinaryWriter.Write picks its overload by type, so each call emits four bytes, e.g. 21,0,0,0 instead of 21. Declaring the constants as byte and writing (byte)0 sends one byte each and keeps all the existing call sites. Casting at every call is the other option, but it leaves the constants ready to reintroduce the bug. Other uses of LF, HT or FF elsewhere in the file probably depend on the same overload, and the new type fixes them too, though those call sites still need a look. The name bug has its cause in the reuse of Head1[0] for every slip. KNAME is assigned only inside the branch where iKban > 0 and the client.txt read succeeds. A slip with KBAN 0 therefore keeps the previous slip's name. The fix is to clear KNAME before the lookup. The same fix is needed in the sibling 明細 code, which has the same reuse pattern and the same int writes.

Tests should render the list and assert that the output contains no run of three NUL bytes, which an int write leaves behind. They should also add a customerless slip after slips of 井上様 and check that the name appears exactly as many times as those real slips account for, not once more.